Three problems in the storage and price logic give wrong results. When the planned sale for a slot is more than the energy left, the plan is not always cut down far enough, so it stays above what is available. When the grid export cap cuts a sale, the energy that is not sold ends up counted twice in the state of charge. And the cost accumulation throws away a whole interval if it starts before the first price schedule, instead of counting from where prices begin. Plans, SOC and cost totals should all stay correct.

In the clamp step, when sellClamp is above availAfterSellFinal, I reduce sellPlanClamp[i] by sellClamp minus availAfterSellFinal. That only works if sellClamp equals the plan value. When sellClamp is below the plan, the cut is too small and the plan stays above what is available, even though sellClamp is then set to availAfterSellFinal and changed is set to true. I want to compute the cut from the plan value itself, floored at zero, so the plan ends at the available amount. The existing Math.Max on the result still keeps it from going negative.

In the sell routine, EnforceGridExportCapForSlot lowers sell and, judging by its comment, moves the cut energy into storage through socS. But at that point the sale has not yet been taken from socS. That happens further down, so energy not sold simply stays in the SOC. Adding the cut on top counts it a second time. I will keep sell from before the call and take the difference back off socS, passed through Clean. I am not touching the function itself, because its cap logic may be correct for other callers. Whether chargeCapLeft should also get back what the call used still needs a look. A test should cap a slot's export and check that SOC after the slot equals SOC before minus the capped sale.

In the price accumulation, if FindLastScheduleAtOrBefore returns null, the method returns, the whole delta is lost, and the last sample stays as it was. Instead I will move segStart to the first schedule after it if that schedule comes before utcNowLocal, or otherwise to utcNowLocal, and then continue the loop. The part before the first price is skipped, and the rest of the interval is still counted. I need a lookup for the first schedule strictly after segStart. If that lookup is not strictly after, the loop could spin forever. Tests should cover an interval that starts before the first schedule and one with no schedule before now.